The host builds only the title scene. Any other scene the game loads, such as the development notice that a new game opens on, the choice about playing the tutorial, or the world map, comes up empty, so play stops right after the title. These scenes need to be built the way the title is, with the same camera, text and clickable buttons, so that a new game can get past the title and reach the map.

Right now TitleScene.Build makes its own orthographic camera inline: tagged MainCamera, placed at z -10, with size 135. Its helpers Obj, Text and Button are private static. They place a child object, attach a TextMesh, and put together a sprite with a collider and a label. Every new scene I mean to build needs the same camera, since objects are seen and clicked through it. Most of those scenes also need text and buttons that look and act like the title's.

I could copy the camera code and the helpers into each new scene builder. That would give three or four copies of the same size and position, which could drift apart. A shared utility class would be tidier, but it means moving code that already works. The smallest step is to pull the camera into a public static MainCamera on TitleScene that returns the Camera, have Build call it, and make Obj, Text and Button public. Build keeps the same behaviour: one "Main Camera" with the same settings, made before Cleanup and the rest. I'm ignoring the return value there because Build never used the camera variable afterwards.

The other scene builders will then call TitleScene.MainCamera, Text, Button and Obj, and the host will dispatch the new scene names to them. The helpers' signatures stay the same, so existing callers inside TitleScene don't change. A test should check that the title scene still has exactly one camera tagged MainCamera that is orthographic, with size 135 and at z -10, and that each newly built scene gets one as well.